When a performance run is started on a monitored queue, the "started" state only becomes true once the background worker actually begins executing. Callers that check it right after starting can see it as not started. The state should be accurate as soon as the start call returns.

Right now the start method validates the queue (non-null, IsPerformanceRunEnabled, TimestampIdentity present), assigns mMonitoredQueue, and hands Runnable to Task.Run. Only inside Runnable is mIsStartedPerformanceRun set to true. That leaves a window between Task.Run returning and the thread pool scheduling the work. During it the flag still reads false. Anything that checks the flag in that window, such as a second start attempt or a stop or status check, probably gets the wrong answer and may start the run twice or skip teardown.

The fix is to set the flag synchronously in the start method, right after mMonitoredQueue is assigned and before Task.Run, and to stop setting it in Runnable. One consequence is that the flag is now true even when Runnable returns early because mMappedFile is null. The old code had the same behaviour there, since it also set the flag before that check. A test should start a run and assert the flag immediately, without waiting for the task.